The routine that inverts a conditional branch currently does nothing. Every branch opcode is written back as itself, so brtrue stays brtrue and blt stays blt, and any rewrite that relies on flipping a condition silently keeps the original logic. It should produce the logical opposite of each conditional branch and keep the short or long form, both for signed and unsigned comparisons. Separately, removing a range that holds a single instruction ignores the branch target the caller supplies. That target should be honoured, and the removal should fall back to deriving one only when none is given.

Two defects sit in the same class. The first is in the branch-inversion switch over `ins.OpCode.Code`. Every case assigns the opcode it was matched on: Brtrue gets OpCodes.Brtrue, Bge_Un_S gets OpCodes.Bge_Un_S, and so on down the list. The method therefore leaves every instruction as it was. Callers that invert a condition to restructure control flow get code that still branches on the original condition, which is a quiet miscompile rather than a crash.

The fix is a true negation table, and each opcode must keep its width. Brtrue and Brfalse swap, Beq and Bne_Un swap, Blt pairs with Bge and Ble with Bgt. The unsigned family swaps within itself: Blt_Un with Bge_Un, and Ble_Un with Bgt_Un. Each long form maps to a long form and each short form to a short form. Because of that, no operand distance changes and no re-encoding between short and long branches is needed. Keeping the existing switch shape, and only correcting the right-hand sides, keeps the change easy to audit against the case labels. Beq mapping to Bne_Un matches how IL defines inequality. For the ordered comparisons I pair signed with signed and unsigned with unsigned. That is exact for integers. For floating-point operands with NaN, the exact negation of an ordered compare is probably the unordered opposite, so I still need to look at whether any caller inverts float comparisons. The default branch is left as it is.

The second defect is in the range-removal path. When `range.IsSingle`, the code calls `this.Remove(range.Start, null)`, and a comment states that any newBranchTarget argument is unused. A caller that passed a specific redirect target for branches pointing at the removed instruction gets it ignored for one-instruction ranges, while multi-instruction ranges honour it. That inconsistency is the bug. I will forward `newBranchTarget` instead. When the caller passes null, Remove still derives a target itself, so the old default is preserved. I will update the comment to say so.

Related helpers change alongside. The unsigned-greater-than evaluation compares `Code` enum values directly for operand-less constants, and it compares sbyte operands as signed. Both give wrong answers once ldc.i4.m1 or negative short operands appear, so those comparisons move to offsets from ldc.i4.0 and to uint casts. The operand readers gain ldc.i4.m1 in the uint path and the int path. The ulong reader unboxes the stored long before reinterpreting it, because a direct unbox of a boxed long as ulong throws. A load/store pairing check gets a null guard for its other argument. These fixes probably matter because inverted branches and folded comparisons feed into each other.

Edge cases: instructions that are not conditional branches should still fall to the default arm, whatever it does today. Applying the inversion twice should round-trip to the original opcode for every case, which is an easy property to check across the whole table. For the removal path, null and non-null targets with a single-instruction range both need coverage.

Tests should pin down the following. Each of the listed opcodes inverts to its expected counterpart. Short and long forms are preserved. Double inversion is the identity. Removing a single instruction with an explicit target redirects incoming branches to that target. Removing with null still redirects to the derived target. For the helpers, unsigned comparison should treat ldc.i4.m1 as the largest value and -1 sbyte as above positive values, and a negative ldc.i8 should read back as the wrapped ulong without throwing.